When a user resizes a table column in the document verification view, the cells in that column do not follow. The column outline changes but its cells keep their old left edge and width, and empty cells in the column are never placed. The same happens when the column change arrives without an original rectangle. Resizing a column should move every placed cell to the new left and width while keeping its own top and bottom. Cells that have no size yet should be laid into the column and drawn, so the table stays consistent for training.

Right now the ColumnChanged case in ManipulateTableAsync does nothing in two of its three branches. The size-changed branch is empty, and so is the final else that catches a column change with no original rectangle. Only the move branch does any work. The cell-resizing logic already exists as ResizeColumn, but it sits in a file of set-aside code that nothing calls. Two disabled call snippets sit beside it, each marked with the branch it belongs to. So the feature is written but not connected, and that is why resized columns leave their cells behind.

I plan to move ResizeColumn next to ShiftColumn in the table-layout partial and call it from both empty branches. I won't just turn the parked code back on as it stands, for two reasons. First, it calls row.GetRowSizes(true) as an instance method and reads each result as a tuple with row and frame. The call that fits the rest of the table code is probably the static FieldInfoHierarchy.GetRowSizes(row, true), whose items carry Index, AvgSize and MinSize. I'll map those into the (row, padding, frame) tuple the body expects, with frame taken from MinSize. I still need to check that MinSize really carries the Top and Height the body reads. Second, the parked call snippets read texts.resizedFields, but the method's return tuple names that element overlayfields. The calls have to use overlayfields and pass it to DrawNewCells with the column as the parent, as the snippets intend.

Keeping the behaviour as it is matters more than tidying it up. Cells whose row lookup returns row 0 are skipped. That covers both a missing match and a real row 0, which is odd, but it is how the method already works, so I'm not changing it quietly here. Cells with no height or width get the row frame at the new column bounds, shrunk by 20. That happens only if the new shape intersects that frame, and only those cells come back as overlay fields to draw. Cells already placed keep their top and bottom and take the new left and width. They are shrunk by 0 in a header table and by 20 otherwise. Every touched cell gets AddVerificationTraining. deletedCells always comes back empty. A null GetRowSizes result returns early with nothing changed.

Besides the two call sites, the comments in ManipulateTableAsync need updating. One says a null difference means nothing is shifted, and another says the resize is held out elsewhere. Both become false, so they should say that a null original rectangle goes to the final resize branch and that a resize wins over a move. The IgnoreTableEvents early break stays in place.

Tests should cover several cases. Widening a column moves placed cells to the new left and width and leaves their top and bottom alone, with the shrink differing between header and normal tables. A zero-size cell whose row frame overlaps the new column gets placed and drawn. One that doesn't overlap stays untouched. A cell in row 0 is left alone. A column change with no original rectangle still resizes. A pure move still goes through the shift path.